The PC scan's hardware step refers to check-up severity levels by names that don't match the ones the rest of the app uses. It needs to use the same levels as the Dashboard, Wizard and Check-up page. That way it builds against the current severity enum, and its "pontos de atenção" count and verdict agree with what those screens report.

In PcScan the hardware step filters items whose Level is CheckLevel.Alert or CheckLevel.Attention. It rates the row 0 if nothing matches, 2 if any item is Alert and 1 otherwise. hardwareIssues repeats the same filter while excluding "tweaks". The Dashboard, Wizard and CheckVM are all moving to CheckLevel.Problema and CheckLevel.Atencao, and CheckupPage.Summarize to CheckLevel.Atencao. This file's Alert/Attention names probably don't exist on the enum, so it has to follow. I'll map Alert to Problema and Attention to Atencao in all three places: the bad list, the severity check that picks 2, and hardwareIssues. That keeps the step's row and the verdict counting exactly the same items.

I'm renaming references only, with no other logic changes. The `is A or B` pattern still binds before &&, so "tweaks" stays excluded. The nearby comment still says "Alert or Attention", so it should probably be reworded to match. Other renames in the same sweep, such as Risk.Seguro and StartupAdvice.CanDisable, touch other files. Any remaining uses of the old level names elsewhere still need a look. A test should check that a list with one Problema item yields level 2, that Atencao-only yields 1, and that a "tweaks" item never counts.